Registering an RPC method that the RPC interface inherits from a parent interface fails with an IllegalArgumentException, because only methods declared directly on the interface are accepted. Inherited interface methods should be accepted too, so that RPC interfaces can be composed from smaller ones.

Today createAndAddRpcMethod validates with an identity check: the method's declaring class must be exactly rpcInterface. A method that rpcInterface inherits from a super-interface reports that super-interface as its declaring class, so it fails the check. The method is perfectly callable on the bound object, so the rejection is too strict. The fix is to accept any declaring class that rpcInterface is assignable to, using isAssignableFrom on the declaring class. That covers the interface itself and every interface it extends, and it keeps unrelated methods out.

One edge case: isAssignableFrom also holds for java.lang.Object, since every interface type is assignable to Object. So methods like toString would probably now pass as well. I'll note that and check whether callers could hand those in. The missing duplicate check and the exception message stay as they are, and the comment needs rewording. A test should register an inherited method successfully and confirm that a method from an unrelated interface still throws.